The DateMath performer, and DateDiff in the same way, does not reliably report its static type name, description, property names and descriptions, UI texts or default icon. These should be ready whenever the type is used, not only after certain instance code has run. Every new instance should show the same shared default icon, and giving one instance its own icon must not change it for the others.

Right now TYPENAME, sDesc and DefImg in DateMath are static fields with no initializer. As far as I can tell, nothing on the static path fills the name tables or the clsUIMessages objects such as objUIMethod and objUIMethodDesc either. So StaticTypeName, StaticDescription, the property names and the UI texts can come back null or empty, depending on what else has run before. I want this data in place as soon as the type is first touched, so I give the strings their values ("DateMath", "Date/Time Math") directly. DefImg gets loaded from the FRMRES resource "picDateMath.Image". I also add a static constructor that calls initPropertyNames, initMethodEventNames and InitUIRes, in that order, because the UI resources are probably built from the names. I use a static constructor rather than calling these from the instance constructor because instance-only setup would rebuild shared tables on every construction and leave static queries unset.

One ordering point matters here. C# runs the field initializers in text order before the static constructor. That means the note about eventCount and the zero-length EventNames/EventDescs arrays still holds, and my init calls will see those arrays as they are. DateDiff needs the same static constructor. The test should check, for both classes, the type name, the description, the "Date and Time" category and the exact property-name order. It should also check that property descriptions are non-empty and distinct, and that the UI texts map back to those names and descriptions. Finally, it should check that a fresh instance still returns the shared icon after another instance's icon has been replaced.